All three logs in the app (MibeDor, AnalyticsDataAccess and UIUtils) should reach an ETW listener when used side by side. Today the AnalyticsDataAccess log shares the UI log's event-source identity, so messages can silently go missing and the sources cannot be told apart.

Right now the AnalyticsDataAccess event source declares the name ETW_ICPS_UI and a GUID that probably match the UIUtils source. Two EventSources with the same identity in one process clash, so one of them likely fails to start and its messages vanish without an error. On top of that, the MibeDor and AnalyticsDataAccess ETWLogger classes each build a fresh ETW_EventSource even though a static Log instance exists. That creates a second copy of the same source.

I'll give AnalyticsDataAccess its own name and GUID. The attribute's comment warns that this detaches existing trace sessions, so any session that uses the old name needs updating. Both loggers will use ETW_EventSource.Log. The test should send from all three loggers in the app's order and check that each message arrives. It should match with EndsWith, since senders may add prefixes.